A chart area cannot be serialized at all: the writer throws as soon as it reaches the Bounds attribute. Beyond that, a chart area behaves differently outside debug mode. If you assign a new Series collection, insertions and removals on it are not noticed. Calling SetSelected(false) leaves the area flagged as selected. Reading back XML that has an empty Series element can also go wrong.

Serialization should succeed and round-trip. Series change notifications should follow whichever collection is currently assigned, in any mode. Deselecting should really deselect.

Serialize has a real ordering bug. It opens and closes the Backplane child element first and only then writes Bounds and the other attributes of the area element. It writes Z-Order as an attribute after the Series child as well. XmlTextWriter refuses attributes once element content has been written, so the first attribute write after the Backplane element throws. The comment above Bounds tries to explain this order but contradicts itself. Every attribute has to be emitted before any child element. I'll move the BackplaneStyle block so it sits after the attribute sections and just before Series. Z-Order moves up so it comes before both child elements. Each block keeps the same filter condition: no dictionary, no filter, serializeAll, or the selected/exclusion-list test.

I'm not going to add a buffering step or a separate attribute pass. Reordering the existing regions matches how the rest of the method is laid out and changes nothing about what gets written. The Bounds comment will be rewritten to state the actual rule. I still need to check that the sections between Bounds and the old Z-Order position only write attributes. Nothing in them should open an element before the Backplane block now runs.

On the reading side, Deserialize enters a do loop as soon as it sees a Series element. If a writer produced a self-closing Series element, there is no matching end tag. The loop would then probably keep reading past it into the next content. I'll require that the element is not empty before entering that branch. An empty Series then simply contributes no series. It is worth confirming the surrounding loop still advances correctly when that branch is skipped.

The Series setter detaches handlers from the old collection and attaches them to the new one, but only when ChartControl.DetectDebugMode() is true. The constructor attaches Series_ItemInserted and Series_ItemRemoved unconditionally. Outside debug mode, assigning a new collection therefore leaves the old collection still calling into this area, while the new one calls nothing. The backplane PropertyChanged subscription being debug-only is a separate decision, and I'll leave it alone. The series handlers should not share that gate. Detach and attach will run whenever the respective collection is non-null. I'll update the constructor comment so it no longer claims the setter depends on debug mode. Null on either side is the edge case, and the existing null checks already cover it.

In SetSelected, the path where the area has no parent ends by setting inSetSelected to true regardless of the argument. As a result, SetSelected(false) marks the area selected. The flag should take the value of selected, and the comment will say so. The parent branch that clears other areas is untouched. I should still check the callers of inSetSelected to make sure none of them relied on it always being true there.

Tests should cover several things. Serializing an area with default arguments should not throw. The resulting element should carry Bounds and Z-Order as attributes, with Backplane and Series as children. A serialize/deserialize round trip should keep bounds, z-order, backplane and series. Deserializing XML with an empty Series element should leave the area's other properties intact. Outside debug mode, assigning a new SeriesCollection and inserting into it should reach Series_ItemInserted, and inserting into the old collection should not. Calling SetSelected(false) on an area without a parent should leave the flag false.